The z-stack threshold display is wrong. The module is meant to mark the upper and lower thresholds on the z-stack control only when the z-wide drive is the active z mode. Today it checks for an EZUseMode value, SLOW_SCAN, that does not match how the BRABETIX enumeration now names its modes. The check should follow the current z-mode naming, so that thresholds show exactly when z-wide is in use. The module also still imports RALVONORoutedInterfacesWrapper, which it should no longer depend on.

The module fills m_ZStackControl in two places. One is the main refresh path. The other is a narrower block that reads ZWideUpperThreshold and ZWideLowerThreshold from ServerStateNode_Root.Instance.Acquire. Both set IsUpperThreshold and IsLowerThreshold with the same condition: the user flag, bIsThresholdPossible, and mode == EZUseMode.SLOW_SCAN. Both then scale the threshold values by m_MeterFactor. SLOW_SCAN no longer fits the BRABETIX EZUseMode naming. Elsewhere the same enumeration uses eUseGalvo and eUseZWide, and other modules are moving to these camel-case names (eScanIdle, eDataSourceCamera). The threshold values come from the ZWide nodes, so the mode that should enable them is eUseZWide.

I change the comparison to eUseZWide in both places and leave the rest of each expression alone. That means the user flag and bIsThresholdPossible still gate the display, and the m_MeterFactor scaling is unchanged. I could pull the condition into a helper, but the two sites are the only ones and the fix should stay minimal. The RALVONORoutedInterfacesWrapper using directive probably supplied the old names. I drop it and rely on BRABETIX for EZUseMode. Still to check: that nothing else in the file needs that namespace, and that no other file compares against SLOW_SCAN.

A test should pin down three things. With z mode eUseZWide and both flags true, both threshold indicators show. With eUseGalvo or any other mode, they stay off even when the flags are set. Both code paths should agree for the same server state.